The game's menu screens, the pause menu among them, still use the old GARRILIX_-prefixed framework types for their menu base class, button actions and dialogs. Those types are being renamed to the ELEZ_ prefix, so each menu needs to follow the new names and keep compiling and behaving as before.

Menu_Pause inherits from GARRILIX_Menu. Its OnButtonPressed override takes a GARRILIX_ButtonAction, and its OnDialogFinish callback takes a GARRILIX_Dialog. The UI framework's types are being renamed to ELEZ_Menu, ELEZ_ButtonAction and ELEZ_Dialog, so the old names will stop resolving. The pause menu has to reference the new names: the base class, the parameter of the override, and the dialog callback parameter. Nothing in its logic changes. That includes the SceneManager.IsChangeScene guard and the mIsExitRequest handling. I could add aliases or shim classes under the old names, but that would leave two names for the same thing, so a straight rename is cleaner.

The same rename has to go through every other menu that subclasses the base or touches these types. That covers Menu_Title, Menu_Store, Menu_ItemSelect, Menu_StageSelect, Menu_Status and Menu_Option, the last two of which also use ELEZ_ButtonGroup, and Menu_Status also uses ELEZ_Button. Other files probably need it too. OnDialogFinish is likely called by name via messaging. Its parameter type must match what the dialog passes, or the callback could quietly stop firing. The check is that the project compiles, and that pausing, exiting and confirming dialogs still work.